The control registrations in this parameter pane still use the old binding and role names: the two-way binding kind and the Administrator role. The binding kinds and access roles are being standardised across the configurator's parameter panes. Other panes currently spell the same idea as TwoWay, TwoWays, OnValueChanged or OneWay, and use roles such as Administrator, Supervisor, Engineer and Advanced. This pane should move to the agreed read-write binding name and the existing Admin role. Who may edit which field, and which field is read-only, must not change.

RegisterControls in this pane registers four controls against the XmcDualShaftAbsoluteProcessingBlock type:
- the name text box, the description rich text box and the enabled/disabled state box use BindingType.TwoWay;
- the block ID text box uses BindingType.ReadOnly;
- every registration lists LantariaRole.Administrator, and the state box also lists Viewer.

The input setup control then registers its own fields under the input property name. The behaviour is fine. The problem is vocabulary. Sibling panes are being moved off their own spellings of "editable", such as TwoWays and OnValueChanged, onto a single read-write binding kind, and off Administrator and Supervisor onto Admin. If this pane keeps the old names, it either stops compiling once the old members go, or it stays the odd one out.

I'll make the substitution literally: TwoWay becomes the read-write binding and Administrator becomes Admin. Everything else stays as it is. The block ID keeps ReadOnly, because the comment says it changes only through the bindings in BindParameters, and that must still hold. The state box keeps two roles, Admin and Viewer, so its wider access is preserved. Some other panes remap roles to different targets, for example Engineer becomes Installer and Advanced becomes Service. I won't reinterpret anything here, because Administrator maps directly onto Admin. The property-name constants come from XmcOneSecondSpectralDataAggregationProcessingBlock while the registered type is XmcDualShaftAbsoluteProcessingBlock. Why that is so is unclear, and it is outside this rename, so I leave it.

The comment above the state registration still says the other fields list only "Administrator". It remains true in meaning, but it probably wants the new role name for consistency. The input setup control's own RegisterControls is in another file and still needs a look, to confirm it uses the same names.

A test, or a quick manual check, should confirm four things:
- An Admin user can edit the name, description and state.
- A Viewer can change only the state.
- The block ID is never editable from the UI.
- All values still write back to the bound block.